Redoing an undone build does not pay the way the original build did. When the player builds, any resources missing from the inventory are drawn from the ground and from nearby chests. When an undo is followed by a redo, the combined cost is charged through the ordinary path instead. Wood that the undo dropped into a pile or chest is then not used. Redo should pay from the same outside sources as placing the piece did, so that undo/redo round-trips behave consistently.

Right now the ConsumeResources prefix sets `_consuming` only when the requirement array is, by reference, the selected piece's `m_resources`, and only while the player is in place mode. That `_consuming` flag is what lets the RemoveItem handling cover a shortfall from outside the inventory. A redo charges the undo history's combined cost, which lives in `_costHolder.m_resources`. It is not the selected piece's array, and the player may not be in place mode at all. So the check fails and the redo can only pay from the inventory.

I'll have UndoHistory expose a reference check against its cost holder, `IsCost`, and OR it into the prefix condition ahead of the place-mode test. The combined cost then doesn't depend on place mode or on the selected piece. I'm keeping this as a reference check rather than widening the rule to all ConsumeResources calls, so unrelated consumption still isn't redirected. `IsCost` must handle a null holder. The doc comment on `_consuming` needs updating too.

The test builds from a chest with one Wood left over, then undoes and redoes. It asserts the "Redid building 1 pieces" message and that the chest again holds exactly Wood 1.